The table assembler builds PAT, CAT, TOT and other tables for the output multiplex, but it has no way to produce a Time and Date Table. Configurations that ask for a TDT generated from scratch get nothing. Without a TDT, receivers on the output transport stream get no UTC time reference. What is wanted is for the TDT assembler to take a current UTC time and the configured assembly instruction and return the TDT subtable on its usual table id and PID. It should build the table again only when needed, because the inserter keeps the time field current afterwards.

The TDT assembler class currently only sets up logging, with calls such as SetLogLevel and GC.KeepAlive. It holds a TDT creator (m_gTdtCreator), a uid cache (m_gTdtUids) and a marker value m_TdtCreatedFromScratch, but nothing uses them to produce sections. The sibling assemblers for PAT, CAT and TOT are gaining matching Assemble methods. These share one contract: both out arrays start empty, the method returns early if the instruction type does not match, and it builds a subtable key from the TableIdConst/PidConst pair. Sections are made only when the cached uid differs or ForceNewAsm has the Assembly bit set. Then the uid is stored, and a single subtable plus its key is returned, possibly with zero sections.

I'll follow that contract for the TDT and accept only TdtFromScratchType. Unlike the CAT, the TDT carries no version number, so there is no version cache, compare step or undo. Unlike the TOT, it has no descriptors and no input-TS variant, so the uid is simply the constant m_TdtCreatedFromScratch. After the first build, the uid matches and later calls return the key with an empty section array. That is intended, since the inserter updates the time in place. The CurrentUtcTime argument therefore matters only on a first or forced build. The file needs the TableDefinitions and MultiplexConfig namespaces for the instruction and constant types.

Still to check: the caller that dispatches per-table assembly has to call this method and pass the UTC time, and it has to handle a subtable with no sections as "unchanged". Tests should cover four things. A first call returns one TDT section with the table id and PID expected. A second call returns the key but no sections. Setting the ForceNewAsm Assembly flag rebuilds the table. Any instruction other than TdtFromScratchType gives empty arrays.